The data-access class for active convention rules (Regles_conv_actives) uses generic local names like `text`, `current`, `list` and `array`. Reading a method, you can't tell which string is the SQL condition being built, which value is a key, or which array holds filter records rather than fetched records. The sibling classes for bank/establishment links and contract rules are getting the same cleanup, and this class should match them. Its local names should say what each value is, using the same vocabulary as those classes. Every query, filter and delete must behave exactly as it does today.

The class builds SQL conditions and filter records in a few recurring ways. The key-list methods check their input and return an empty array early. Otherwise they concatenate a leading comma plus each key into a string called `text`. `Substring(1)` drops the first comma, and the result goes into an `RCA_ID IN (...)` or `ETAB_ID IN (...)` clause passed to `RecupererParCondition`. The delete-by-establishments method builds one filter record per key with only `idEtab` set and collects them in `list`. It fetches matches through `GetTableInterne().RecupererParFiltre` into `array`, returns true when nothing comes back, and otherwise calls `DeleteEnregistrements`. The delete-by-condition method reads rows into `array` first and deletes them as records. The count method ORs together one parenthesised condition per filter record, iterated as `current`.

None of this is wrong. The problem is that the names carry no meaning. `text` is really the condition under construction, and `current` is sometimes a key id and sometimes a filter record. `list` and `array` hide whether they hold filters or results. The neighbouring classes are being moved to a shared vocabulary: `condition` for the SQL fragment, `idCle` when looping over ids to concatenate, `cle` when looping over keys to build filters, `enrsFiltre` and `enrFiltre` for filter records, and `enrs` for fetched records. I want this file to use exactly the same names, so that a reader moving between these classes sees one pattern.

I am renaming locals only, with no restructuring. The code does suggest alternatives, such as replacing the concatenation loop with a join or folding the repeated IN-clause builder into a helper. Either would change the code's shape and needs its own review and tests. The siblings keep the same loop form, so matching them means keeping it here as well.

I have to check for name clashes. In the count method, `condition` is already the local being accumulated and `enrsFiltre` is the parameter, so the loop variable can become `enrFiltre` without shadowing either. In the delete-by-condition method the parameter is already `condition`, so only the fetched array becomes `enrs`. In the key-list methods the parameter is `cles`, so the new local `condition` and loop variable `idCle` are free. In the delete-by-establishments method, `enrsFiltre` and `cle` don't collide with `cles`. C# would reject a real clash at compile time, so a build confirms this part.

The edge cases stay exactly as they are. `Substring(1)` depends on there being at least one key. The early return above each loop presumably handles empty input, and I am not touching that guard. An empty fetch in either delete path still returns true without calling `DeleteEnregistrements`. The comments about the leading comma and about reading before deleting still describe the code, so they stay. Nothing outside these methods should need to change, because only locals are renamed. Any reflection or string-based lookup of local names is very unlikely, but a project-wide search is cheap.

A test should pin the observable output so the rename can be shown to be neutral. For several ids, the condition passed to `RecupererParCondition` should be `(`, the table name, `.RCA_ID IN (`, the comma-joined ids without a leading comma and `))`, and likewise for `ETAB_ID`. Empty input should give an empty array. Deleting for establishments with no matching rows should return true without deleting. The count should equal the number of rows matching any of the OR'd filters. If these pass before and after, the change is behaviour-neutral.